When a location is saved and later restored, a movable object does not come back where it was. Its saved state carries nothing useful about its position, and an item that sat in a slot, whether on another movable object or on a fixed part of the scene, is not back in that slot after loading. Players lose their arrangements every time they leave and return to a location. Restoring a location should bring each movable object back to its exact position. An object that was held in a slot should be attached to that same slot again.

Right now MovableObject's State is a plain auto-property. Nothing writes the object's transform into it, and nothing reads it back, so whatever the save system stores for a movable object tells us nothing about where the object was. MovableObject already sits first in its own GetStateSerializables list, so the state string it hands out is the natural place to record its placement.

The getter will write the world position as three floats joined by ";". I'll use the "R" format with the invariant culture so values round-trip exactly and a comma-decimal locale can't break parsing. The setter parses with the same culture. If the object's parent carries a SlotDropDetector whose AttachedMovableObject is this object, I'll add a fourth field naming the slot. An object that just happens to sit under the slot without being attached shouldn't claim it. The slot reference is either "guid|path" relative to the nearest MovableObject ancestor, or "|path" from the scene root when no movable owns the slot. Movable objects get their transform hierarchy rebuilt or respawned, but their UniqueId guid is stable, so anchoring on the owner's guid is sturdier than a full scene path. Static slots get an absolute path, which GameObject.Find resolves with a leading "/". Paths are built from transform names with "/" separators, and Transform.Find takes that same form.

The slot can't be re-attached inside the setter itself. During a restore the owner object may not exist yet or may not have its own state applied, and both are true if it is spawned later in the same pass. So the setter only moves the object and remembers the slot reference. The next Update resolves it, once every object of the restored scene exists. I'll clear the pending reference before resolving, so a slot that can't be found is dropped after one attempt rather than searched for every frame. Resolution uses FindObjectsOfType to match the owner's guid, which is costly but runs once per object per restore. Then slot.Accept with AcceptType.ForceAccept, so the usual acceptance rules don't refuse an item the player had already placed, and the object moves to the position Accept returns.

There are edge cases. A state without a fourth field leaves the pending slot null, so a loose object only gets its position. Names containing "/" or duplicate sibling names would make path lookup ambiguous; I'll accept that for now. A missing owner or slot just leaves the object at its saved position. The whole scheme relies on guids and object names not containing ";" or "|", which probably holds but is worth a check.

Tests should cover three cases. A loose object should come back at its exact saved coordinates. An item in a slot on another movable should be re-attached after switching scenes away and back. An item in a slot on a static scene object should also be re-attached. Each check runs after a frame has passed, since the re-attachment happens in Update. The test scene helpers build movables with guids like name + "-scene", which fits these cases well.